Enumerating one board type can return boards of another type. All board classes share one product id, so whichever board class was constructed last decides which USB boards Curare.Enumerate finds. Each board type should enumerate and identify only its own boards, no matter which other boards exist or what order they are created in.

Right now Curare sets UsbDeviceBase.ProductId to 0xAC in both constructors. ProductId is a static property on the base class, so that assignment overwrites the value for Ampi, Uirary and DarkWizard too. Curare.Enumerate then passes that shared static to HidDevices.Enumerate. After an Ampi has been constructed, for example, a Curare search looks for 0xAA and returns Ampi boards wrapped as Curare. The comment above the constructor already admits the value is shared.

I could leave the property static and just reset it before each search, but that still races and still leaks across types. Instead the base property becomes a per-instance ProductId. Each constructor sets its own, and each static Enumerate passes its literal id: 0xAC here, 0xAA for Ampi, 171 for Uirary and 67 for DarkWizard. A static method has no instance to read the property from, which is why the literal is needed. Any other code that reads the static property probably needs checking as well. A test should attach boards of several product ids and check that each Enumerate returns only its own device paths.